Two problems in the main form. Messages the ERP connector raises, such as the one during connecting, probably never reach the Interface Log. And after the form reconnects because of a connection problem, the scheduled end-of-day disconnect no longer happens that day. Connector messages should show, and an automatic reconnect should not cancel the day's scheduled disconnect.

ToLs is the handler for the connector's ToLs event. It marshals the message onto the UI thread by calling Invoke with an EventHandler bound to AddT, but it passes only the sender in the argument array. EventHandler takes two parameters, so that call probably fails with a parameter count error instead of logging. Because Invoke blocks the caller, the failure happens inside whatever connector call raised the event, including ConnectErp. The fix is to pass both sender and e. A test should start the interface and check that the connector's "[0] Connected…" line appears in the Interface Log and that the connection still holds.

In the reconnect branch, the form calls btnStop_Click and then btnStart_Click. The existing comment says btnStop_Click stamps LastDisconnected with today's date, and that this stops TProcess_Tick from auto-disconnecting again today, even past the end hour. I won't change btnStop_Click itself, because it is also the handler behind the user's stop button, where that stamp is probably wanted. Instead I save LastDisconnected before the stop call and restore it before the start call, and update the comment to match. A test should force the reconnect path and check that LastDisconnected is unchanged and that the end-hour disconnect still fires that day.